The XML doc comments in the GameTempData singleton are unreadable. The class summary and the summaries on fields such as cur_max_lv, curSelectBuyAnimalID, comboAnimalDoubleLvCount, inviteCode, headTexture, operatorvalue and www_signing_path show runs of garbled characters where Chinese descriptions belong. Tooltips and IntelliSense show the same garbage, so nobody can tell what these fields are for without asking around. The comments should read as proper Chinese again, and no code should change. Several related files have the same problem, and they should be repaired the same way.

GameTempData is a Singleton holding loose runtime state: the highest unlocked level (cur_max_lv, starting at -1), the currently selected animal to buy, a count of double-rate animals in combo mode, the WeChat binding callback state with its ST_NULL constant, guide and offline display flags, invite code data, the head texture, an operator marker and a signing path. Every one of these except ST_NULL is documented only through its `<summary>` comment, and every summary in the file is currently garbled. Doc comments are the only documentation these fields have, so the garbling is a real loss even though nothing breaks at runtime.

The fix is to replace each garbled comment with its proper Chinese text and save the file as UTF-8. The restored text gives the class summary as 神有物某几个数值. cur_max_lv becomes "-1 默认0锁 从0开始". comboAnimalDoubleLvCount gets a two-line note explaining that, for example, a level-20 double and a level-99 double make two doubles in total. I won't try to make sense of the garbled runs themselves. The readable text is what goes in, and the garbled lines are simply replaced. I'm not rewriting the comments into English or rewording them, because the rest of the project documents in Chinese. The other files here show readable Chinese next to the same garbling: Debug.LogError("删除所有 同时设置成退出不保存") in GameVarData, and "设置最近购买的动物" in ShopManager. So Chinese is the house convention, and a faithful restore keeps this file consistent with the others.

The main risk is touching more than comments. Field names, types, initial values (cur_max_lv = -1, curSelectBuyAnimalID = 1, comboAnimalDoubleLvCount = 0, showOffLine = false, www_signing_path = string.Empty) and the ST_NULL constant all have to stay exactly as they are. Nothing serialized or persisted may shift, and the editor must not add or strip a byte-order mark in a way the build tooling dislikes. Part of the file is elided here, around line 71, and any garbled comments there probably need the same treatment. RewardItem, MainGame, GameVarData and ShopManager get the same comment-only repair. In those files the English comments that are already readable, and the code, are left alone.

There is no behaviour to test. What matters is that the project still compiles with no new warnings, and that the file opens as UTF-8 with readable Chinese in every summary. A quick search across the scripts for the characteristic garbled sequences should come back empty, which also catches any file that still needs the same repair.